In the local case section, closing the "add image" window, or finishing an add, fails partway with a null reference. The preview image and the name field are not cleared, so stale content can show the next time the window opens. Both should reset cleanly every time. The delete confirmations for folders and images must also keep working with the message box's renamed OK button value.

The reset method first nulls OpenTexture and calls LocationAddImageWindow.SetActive(false). It then finds "Window/Image" and calls GetComponentInChildren<Image>() to clear the sprite. By default that lookup skips inactive objects, and the window has just been hidden, so it returns null. Setting sprite then throws, and the line that empties the name InputField never runs. I could move the clearing above SetActive(false). But this reset is also called a second time from AddLocationImage, when the window is already inactive, so reordering alone would not fix that path. I'll use the includeInactive overload, GetComponentInChildren<Image>(true), and add a short comment explaining why.

Separately, the message box's button enum now spells its value Ok instead of OK. Both confirmation callbacks, folder deletion in CaseController and image deletion in CasePage, compare against the old name and need updating. Any other uses elsewhere in the project probably need the same update. Tests should check two things. First, that cancelling and then reopening the add window shows no preview sprite and an empty name. Second, that confirming either deletion actually removes the item.